An administrator who edits an existing Silverpop (Engage) connector, changes some fields and saves with credentials that Engage refuses currently has no guarantee of keeping that input. The form should come back with exactly what was typed, such as the new database folder ID, so the administrator can correct the secret rather than re-enter everything. This matters because credential mistakes are common and losing edits is frustrating. The admin-page test suite needs a "ConnectorAdmin" scenario that saves a connector, edits it with a bad secret, and checks that the entered values are still in the form.

The admin test already logs in, checks the login page, and for the "MaiSilverpop" add-on posts the provider's settings control and expects the "the connection to Engage works" message. It then requests the page and checks the status code and content. Nothing covers the connector control's edit path, and that path is where a refused connection can lose what the administrator entered. The API helper in another file now returns an ApiCallWebResponse with the exception and message when the call fails. The refused-credentials branch therefore probably now reaches the connector control as a proper error, and the test should pin down what the form shows at that point.

I'll add a "ConnectorAdmin" branch next to the existing one. Its helper, SaveSilverpopConnector, walks through three WebForms postbacks against the settings page. A small local PostBack function takes the previous response and copies __VIEWSTATE and __EVENTVALIDATION into the next form using a regex on the hidden inputs. Without both fields ASP.NET rejects the post or ignores the button. The first post fills every ConnectorControl0 field with the real client ID, secret and refresh token, plus folder ID 12, and clicks uxSave. The second post clicks only uxEdit. The third reuses the connector fields with "wrong-secret" and folder ID 34.

PostBack mutates the dictionary it gets, so I pass fresh copies for the first two posts. Only the final one may reuse and change the original dictionary. The hidden-field regex assumes the name, id, value attribute order that WebForms renders, and that order is worth checking against real output. The assertion looks for `value="34" name="ConnectorControl0$txtDatabaseFolderId"`. That pins the exact attribute order of the rendered textbox, so it will break if the markup changes order. Even so, it is the tightest way to show the entered value survived and was not replaced by the saved 12.

The test should fail if the control reloads the saved connector after a refusal, or if an unhandled failure from the API helper breaks the page. After the helper runs, the existing page request and status check run as before.